This API class reaches the shared application state through the short name Helpers.APSV. That name does not reliably resolve to the common helpers module from inside this file, which puts its compile and behaviour at risk. Its hourglass and max-rows hooks are also called with bare parentheses, so it is unclear whether each hook is invoked or only read. I want every reference to point at the common helpers APSV, and every hook to actually fire when it is set. This should match the sibling silo APIs and leave the caching, web-user and error behaviour of Get unchanged.

Today Get reads the web flag, the DBUser_DALSecurity lookup, HandleDALIsMaxRows and HideDALHourGlass through Helpers.APSV. That partial name depends on how the surrounding namespaces and imports resolve "Helpers". A sibling silo API is also switching to Common.Helpers.APSV, and another file now imports System.Data.Common, so the short form is probably no longer dependable across the project. I will write Common.Helpers.APSV for each of these so they bind to one fixed place. The one spot that already says APSV.ShowDALHourGlass, with no Helpers prefix, I leave as it is, since it presumably binds through an existing import. I should still check that it reaches the same APSV.

The hooks are the second concern. ShowDALHourGlass, HideDALHourGlass and HandleDALIsMaxRows are checked with IsNot Nothing, so they are probably delegate-typed members. Calling one as Member() or Member(CacheItem) can be read by VB as a property access with arguments rather than a delegate call. I will call .Invoke() explicitly on each one and keep the existing IsNot Nothing guards. The sibling file uses the ?.Invoke form instead. Either form works, but keeping the guards changes the least here.

Nothing else in the flow should move. On web, a call without WebUID still returns a finalised failed item before any cache or database access. A failed user lookup still returns with that lookup's error. The max-rows hook still fires for every truncated item, including reused ones. The Finally block still hides the hourglass on every exit, even the early returns where it was never shown. A test should pin down three things. HideDALHourGlass is invoked exactly once per call when it is set, and nothing fails when it is Nothing. HandleDALIsMaxRows receives the item when IsMaxRows is set. The web no-WebUID path returns a failed item without querying.